In the two places where the operator is prompted to type the test instrument reading, the string that holds the typed text has the cryptic name `sa`. That makes the manual-entry path harder to read and maintain. It should have a name that says what it holds. Prompts, validation, the stored value and the follow-up reading must all stay exactly as they are.

In both manual-entry branches the code declares a local string `sa`. It then loops, calling Microsoft.VisualBasic.Interaction.InputBox with "Enter the Test Instrument Value" and title "Calman Plus", until double.TryParse accepts the text. After that it converts the string with Convert.ToDouble into ActualValueGrid and calls Read_Value(). The comments already explain that a cancelled box returns an empty string, which fails to parse, so the prompt comes back. The only problem is the name: `sa` says nothing about what it holds. I'm renaming it to `typedValue` in both blocks.

Both blocks repeat the same prompt loop, so pulling it into a shared helper is tempting. I'm leaving that out so this stays a pure rename with no change to control flow. The variable is local to each else block, so renaming it can't collide with anything. I'll still check that no other `typedValue` is in scope in the enclosing methods. The `dummy` out-parameter and the separate Convert.ToDouble call stay as they are. Behaviour is unchanged, so there is nothing new for a test to pin down. A build, plus a quick manual check that non-numeric input re-prompts and a valid number lands in ActualValueGrid, is enough.